After a GTTMP query reply is parsed, the temperature alarm page rebuilds its per-alarm commands and refreshes the controls, but the command text that gets sent is never refreshed. The next send can carry stale values, for example an alarm's old sensor ID instead of the one just read back. Parsing a reply should leave the outgoing command matching what was read.

Right now the parsing routine fills commands[j] for each alarm slot from the reply array with string.Format. It then calls UpdateUI with CB_ALARMID_GTTMP.SelectedIndex and stops. command_text and Command_Context keep whatever they held before, so the send box still shows the previous text. The rebuilt commands array is never put into the text that gets sent. I fix this the same way the GTIOB, GTBAS and GTFSC pages are being fixed. After UpdateUI, I join commands with "|" into command_text and assign that to Command_Context. Joining the whole array keeps every alarm slot, not only the one shown. Regenerating the text from the controls would only cover the selected slot.

A test should parse a GTTMP reply that differs from the first one, say with S0 replaced by Z0. It should then assert that SendBox contains ",Z0,". The existing check that the SendBox line count equals the number of alarms should still hold.